The Jacobi eigenvalue routine stops with less accuracy than the requested tolerance. Off-diagonal entries smaller than the tolerance are never rotated away, and the convergence norm probably does not reflect the matrix after the sweep. Results should converge to the requested precision.

Inside the sweep over pairs (p, q), the code skips any rotation whose A[p, q] has magnitude below tol. Using the tolerance that way lets many small off-diagonal entries survive every sweep, and together they can keep the total off-diagonal norm above tol, so the loop stalls or ends with a poorer result than asked for. After the sweep, currF is taken as the square root of off. Nothing in this part of the sweep refreshes off, so it probably still holds a value from before the rotations and misjudges convergence. I'll skip only when apq is exactly zero, which still avoids the degenerate rotation, and leave the stopping decision to the norm.

After the V update loop closes, I'll recompute off as the sum of squares of the strictly upper-triangle entries A[r2, c2] over the current matrix, so currF measures the post-sweep state. Tests should cover a symmetric matrix with known eigenvalues under a tight tolerance, a matrix whose off-diagonal entries are all just below tol, and an already diagonal input, which should finish without rotating.